The list of opaque native struct declarations has accumulated entries that nothing in the project appears to use anymore: the status bar and GPS document classes, JJVV, the INI file type with its nested section, the two ATL CString slot stubs, and std::forward_iterator_tag. Carrying dead layouts with hard-coded sizes is misleading, because readers assume each one backs real code, and a stale size could quietly disagree with the native side. I want the list trimmed to the types that are actually referenced, with every remaining declaration and the build behaving exactly as before.

Each entry is an empty struct marked NativeCppClass with LayoutKind.Sequential and an explicit Size. It carries no members and exists only so managed code can embed, point to or size the native type. CSeasStatusBar (168), CAmverSeasGpsDoc (968), JJVV (32), CIniFile (24) with its nested section (72), ATL.bh and ATL.bm (4 each) and std.forward_iterator_tag (1) are defined this way. The comment on bh and bm says CString slots are held the way stubs/CString.cs holds every CString. That suggests these two are redundant, since CString storage is handled elsewhere.

The problem is not behaviour but clutter. These declarations most likely survived after the code that used them was removed or changed. I will delete them outright. Marking them obsolete or leaving them with a comment would keep the false signal that something depends on their sizes. No other file should need to change, so the premise I have to confirm is that nothing references them. Before deleting, I will search the project for each name. That includes the qualified forms ATL.bh, ATL.bm and std.forward_iterator_tag, the nested CIniFile.section, and any use through pointers, fixed buffers, sizeof or Marshal.SizeOf.

One subtle edge case is name resolution. If some code refers to forward_iterator_tag or bh without qualification and a type of the same name exists in another namespace, deleting this one could silently rebind the reference instead of failing to compile. So I will check for same-named types elsewhere, not just rely on a clean build. Reflection or lookup by string name would also escape the compiler and still needs a look. The surrounding entries, such as tagNMHDR, CCheckTempTransmissionQueue, CTime and the other std stubs, stay untouched with their current sizes.

For verification, the project must build with no new errors. Any existing test that checks layout sizes of the remaining native structs should still pass unchanged, which shows the deletion did not disturb neighbouring declarations. A quick grep-based check, or a test that enumerates the declared opaque types, should confirm the eight removed names no longer exist and nothing tries to resolve them.